Reprinting a past order from history gives a receipt with no item lines when the server sends the order's goods under "goods" rather than "order_item", with each item's name in "goods_title" rather than "title". Such orders should print the same lines as the usual form.

The order-to-receipt conversion reads the item array only from row["order_item"]. If that key is missing, items is null and the receipt gets an empty Lines list. Each line's name is read only from "title", so an item that carries only "goods_title" ends up with an empty name. Some order responses use the other shape, probably from a different endpoint or API version. Reprints of those orders lose every line or every name.

I don't want a separate parsing path for each shape. I'll fall back to "goods" when "order_item" is absent or not an array, and I'll pass "goods_title" to PosClient.Str as a second key after "title". That assumes Str takes several keys and returns the first one present, which I still need to confirm. Quantity, weight and totals keep the same keys as before. The test should build an order using "goods" and "goods_title" and check that its line titles match the ones from the usual form.